Editing network-wide HCM 7th settings in this panel does not flag the change in a way the rest of the application picks up reliably. Analysis period, base saturation flow, CAV proportion, vehicle and heavy-vehicle lengths, iteration count, acceleration and deceleration rates, queue percentile, equivalency factors, gap and follow-up times, stop threshold speed and critical merge gap all report a generic scenario change. The node-level sneakers-per-cycle and pedestrian push-button portion report the same generic change. After any of these edits, downstream results and views should refresh as they do for other network-settings and timing edits, consistent with the other HCM panels.

Each setter in this view model follows one pattern. It checks the value, calls SaveForUndo, writes the new value to the network or node scenario, builds a SetOf of change flags, and passes it to AddToNetworkCurChanges or AddToNodeCurrentChanges. Every network-level setter here adds NetworkChangeEnumsSetEnum.SCENARIO_CHG. The two node-level setters, sneakers per cycle and portion of peds pushing the button, add ChangeEnumsSetEnum.SCENARIO_CHG.

The trouble is that SCENARIO_CHG is the wrong signal for what these edits do. They change analysis parameters, not which scenario is active. Listeners that recompute capacities, delays and queues after a network-settings edit probably key on a settings-specific flag. They may treat a scenario change differently or not at all. The sibling HCM panels are being moved in the same direction. The HCM2010 settings swap ALL_NETWORK_CHANGES for NET_CHANGED_NET_SETTINGS. Other HCM7th panels swap NCEAnalysisPeriod, NWEF_MARKET_PENETRATION and TIMINGS for it too, and the HCM2010 lane-group edits switch from Timing to dirTiming. I want this file to match so the same kind of edit produces the same notification wherever it is made.

I could keep SCENARIO_CHG and add the settings flag beside it, or use ALL_NETWORK_CHANGES the way HCM2010 did. A broad flag would force every consumer to rebuild, which is what the HCM2010 side is moving away from. Keeping SCENARIO_CHG alongside would leave the misleading signal in place. So on the network side I replace it with NET_CHANGED_NET_SETTINGS and nothing else. The analysis period, flow rate and vehicle-length handlers in other panels settle on the same single flag, so that keeps consistency.

The node-level setters need different handling. They write node.nodeScenario fields and report through AddToNodeCurrentChanges, which takes ChangeEnumsSetEnum, not the network enum. Sneakers per cycle and the push-button portion feed signal timing and pedestrian calculations. So dirTiming is the right node flag there, matching what the HCM2010 lane-group setters now use. I keep them node-scoped rather than raising a network change, so only affected nodes get marked. One oddity I'll leave alone is that the push-button setter doesn't call Network.SaveForUndo(node.mNodeId) in the part I'm touching, while the sneakers setter does. That is outside this fix, but I should note it.

The CAV proportion setter differs slightly. It sets Network.mCAVProportion inside its own transaction, calls EndTrans, then NotifyPropertyChanged(string.Empty). Only the flag changes there, and the transaction boundaries stay where they are. I also need to search for any remaining SCENARIO_CHG uses tied to HCM settings elsewhere. I should also check that whatever consumes NET_CHANGED_NET_SETTINGS actually invalidates HCM7th results. Otherwise the swap only moves the problem.

A test should change each network-level property through the view model and assert that the network's current changes contain NET_CHANGED_NET_SETTINGS and no longer SCENARIO_CHG. It should do the same for the two node-level properties against dirTiming on every node touched. It should also confirm that setting a value equal to the current one records no change, since the guard before SaveForUndo should still short-circuit. Ideally it goes end to end too: after changing, say, the critical gap, the HCM7th results should be marked stale and recomputed.